The test suites use two separate helper classes to build UI fixtures. Account and session tests use `AccountWorld`, and economy tests use `Ui`. Both do the same jobs: they create a typed child component on a GameObject and read or write private serialized fields by name. Because of the duplication, the two can drift apart, and new tests have no clear choice of helper. There should be one shared helper that every test area uses.

In this file, the `ChangeNameTab` fixture wires `ChangeNameTabPanel` through `AccountWorld.Set` and `AccountWorld.Child<T>`. It sets `userNameInput`, `progressAnimation`, `changeNameButton`, `priceInfoHolder`, `priceLabel` and `freePriceLabel`. The rename test then reads `userNameInput` back through `AccountWorld.Get` before pressing the button. The economy tests call `Ui.Set`, `Ui.Child` and `Ui.Get` with the same signatures and the same meaning. Probably the two helper classes grew up separately and now duplicate reflection code. I will merge them into one `TestWorld` with `Child<T>`, `Set` and `Get`, and point every call site at it. That is better than keeping one name as an alias for the other, because an alias would leave two spellings in use.

The call sites change only the class name. Field names, child names and values stay exactly as they are. In the settings tests, `Set` also writes `m_MaxValue` on a Slider, which is a Unity type rather than a game one. The merged `Set` therefore has to find non-public fields on any component type, and on base classes as well if the originals did that. I still need to check what the original helpers looked up, so the merged helper covers at least the same cases. Other files also reference `AccountWorld` or `Ui` and must move over, and the old helpers should then be removed. The existing tests already pin the behaviour down: the change-name test should still leave `PlayFabCtrl.UserName` equal to "Wolf", and the quest and currency tests should still pass with only the helper class name edited.